The controller live-data publisher no longer builds against the updated shared core and messaging libraries. Those libraries now use different names for the live-data topic, the absolute pressure type and the diagnostic log level that marks must-record entries. The service should compile again and behave exactly as before. It should still publish the live snapshot about every 100 ms, add atmosphere for absolute display, append ".a" to absolute gauge-type units, and raise and partition diagnostic alarms the same way. This matters because the live-data feed drives every client display and calibration view.

The publisher loop builds an NngLiveData snapshot and sends it with `Send(Topic.NngLiveData, liveData)`. It then pauses briefly, so the rate is about 10 snapshots per second plus build time. Across the file, pressure logic compares against `PressureType.Pabs`. That covers adding atmosphere to the IPMH reading when the controller shows absolute and the channel differs, feeding absolute process values into `CalibrationPFItem`, shifting an absolute vent reading to gauge before the stability check, and choosing the ".a" suffix in every `*_UnitText` and `*_UnitCommunicationText` for IPMH, IPML, Baro and ExtPM in both runtime-info blocks. Diagnostics filter on `ExceptionLogLevel.Exception`, both for `LiveDiagnosisAlarm` and for the important and non-important user lists.

The cause is a naming change in the shared libraries. Sibling service files are already being moved to `PressureType.Absolute` and `PressureUnitType.Gauge`, and that tells me the enum members this file uses have been renamed. Going by the same pattern, the topic is now probably `Topic.LiveData` and the must-record log level is probably `ExceptionLogLevel.MustRecord`. So the job is a mechanical rename of every use. No logic should change.

I could add local aliases or extension constants that keep the old names, but that hides the mismatch and drifts from the rest of the service layer. A straight rename keeps this file consistent with its neighbours. The repeated unit-text ternary tempts me to pull it into a helper. I'm holding off, because mixing a refactor into a compile fix makes review harder, and the other files still inline the same expression.

The riskier points are the non-pressure renames. For `ExceptionLogLevel`, I need to confirm that `MustRecord` really replaces the old `Exception` member with the same meaning, and not a neighbouring level. Otherwise the alarm flag and both diagnosis lists silently change who gets reported. The `(int)ExceptionLevel >= 4` threshold is on a different enum and stays as it is. The comment above the alarm still says "logged at Exception level", so I'll check whether it should name the new level. For the topic, I need to know how the topic is put on the wire. If the string comes from the enum name, renaming it to `LiveData` changes what subscribers match on, and the in-process, IPC and TCP consumers probably need the same update. That still needs a look. I'll also update the class summary so it names the LiveData topic.

Other files need matching edits too. The method-name registrations, `CalibrationRole` mapping and `PressureType.Abs` uses elsewhere in the service are being moved to the new library names in the same pass. Anything else that references the old members has to follow, or the build stays broken.

Tests should pin down behaviour, not names. A channel that is absolute with a gauge-type unit should give "name.a" in both unit-text fields, and any other combination should give the plain name. With the controller on absolute and the IPMH channel type different, 50 kPa gauge plus 101 kPa atmosphere should come out as 151. An absolute vent reading should have atmosphere subtracted before the stability check. `LiveDiagnosisAlarm` should be true exactly when at least one entry has the must-record log level. With must-record entries at level 4 or above, each key should land in exactly one of the important or non-important collections. A subscriber test should confirm that snapshots still arrive on the renamed topic.